Setup fails to launch an installed application when the destination folder contains spaces, such as under Program Files, and reports that it failed to install the app. Separately, an empty version string should not trigger a file-version comparison that then marks a present file as outdated.

Right now the launch path builds the command line by joining destination, java.io.File.separator and name, and passes that as the second argument to Kernel32.CreateProcess with a null application name. With no application name, Windows splits the command line at whitespace to find the executable, so a destination with spaces breaks it. CreateProcess then returns false, and we throw the SETUP_FAILED_TO_INSTALL_APP exception. Wrapping the full path in double quotes on the command line fixes the splitting. Passing the path as the first argument instead would also work, but quoting keeps the call's shape and also fixes argv[0] for the child.

In the check further down, a version that is non-null but empty still goes to Registrar.getFileVersion. The Equals comparison then probably fails, so retVal turns false for a file that is present. I'll also require version.Length > 0, so an empty string is treated like no version. Tests should cover a destination path with spaces, and both an empty and a null version leaving retVal true.